Buying a power upgrade for a kit does not reliably build on the power the kit already has. The current test for the white kit only upgrades from its starting power, so it would pass even if the upgrade set power to a fixed value instead of adding a point. A kit that already has extra power could lose those points or be saved with the wrong value. Buying a power upgrade should always leave the kit with exactly one more power point than before. The saved data and the upgrade panel's points and next-level preview should all show that value.

The test plays the level-10 upgrade on the white kit (product 2). It gives the kit five competition goals, opens PanelComprarMejoraEquipacion and buys the power upgrade. It then checks the saved kit: fuerza is 2, nivel_mejora moves to 20 (19 + tiempo), goles_marcados resets to 0, and monedas ends at 400. Because the kit starts from its default power, an upgrade that adds one point and an upgrade that writes a fixed or level-derived value both give 2. The test cannot tell them apart. The upgrade code still needs a look to find out which base it reads and writes when it raises fuerza. It probably uses something other than the kit's current value in the inventory data.

I want the scenario itself to catch that. Before buying, I set the kit's fuerza to 2 through DameDatosInventarioPorIdProducto(1, 2), the same way the goals are set. A correct upgrade then saves 3. A version that resets or assigns a constant would keep saving 2 and fail. This keeps the existing flow instead of adding a separate test. The surrounding assertions on nivel_mejora, goles_marcados and monedas stay as they are, because only the power base changes.

The panel must agree with the saved value, so the visual checks move up by one. In MejorarOFF, Punto_3 must be lit and Punto_4 must not. The MejorarON Nivel_1 preview reads the paid levels (mejoras_fee, subproductos_fee) and shows fuerza 3 + 1, so Punto_4 is lit and Punto_3 is not. The comment beside those checks should say three power points. The "Goles 0/5" text stays the same. Checking both an "on" and an "off" point guards against an off-by-one in either direction.

On the production side, the upgrade should read the kit's current fuerza and increment it. The preview should derive from that same stored value, so that saved data, the current-points row and the next-level row cannot drift apart.